The ODA/DWG writer no longer compiles against the current Sprout core library. Several enum members it uses have new names in the core: the dimension kinds for 2D, 3D and 2.5D, the "take style from the layer" feature style source, and the verifiable block attribute mode. `Label` is also ambiguous now. I need the writer to build again and export exactly as before. That means 2D flattening of ellipse axes and spline tangents, full 3D vertices for quads, meshes and faces, by-layer colour, line weight and linetype on text, and verifiable attribute definitions.

The writer refers to `DimensionKind.D2`, `DimensionKind.D3` and `DimensionKind.D25`, to `FeatureStyleSource.Group`, and to `BlockAttributeMode.Verifiable`. In the core these are now `XY`, `XYZ`, `XYH`, `Layer` and `Verification`. The reader and conversion helpers in the same module are being moved to these names as well, so I follow the same vocabulary here and don't add local shims.

Each use keeps its meaning. Where the code checks `context.DimensionKind == XY`, it builds a `Vector3D` from only X and Y for ellipse and elliptical arc major axes and for spline tangents. `AddShape` checks `strip.Dimension == XY` to send a strip to `AddPolyline2D`, and anything else goes to `AddPolyline3D`. The normal helper returns the normal unchanged unless the context is XY. Quad, triangle, subD mesh and polyface vertices always go out with `XYZ`, so their heights survive even in a 2D drawing. Contour lines become strips tagged `XYH`, which is the height-carrying 2.5D kind. The connector line segment is `XYZ`.

The style source rename needs more care than a search and replace. In the text writer, the branch that sets colour index 256, `kLnWtByLayer` and `context.LineTypeByLayer` is meant to fire when the picker says the value comes from the layer. `FeatureStyleSource.Layer` says exactly that, and the reader side maps `Layer` to `Color.ByLayer`. So `Layer` is the right target, and the else branches that use the explicit style stay as they are. The same goes for `setVerifiable`: it should read the `Verification` flag, which matches what the reader sets when `isVerifiable()` is true, so attribute definitions still round-trip.

`Label` now probably resolves to more than one type through the imported namespaces. I add a using alias that binds it to `Alrinor.Sprout.Geometry.Shapes.Label`, the shape the text writer consumes, rather than fully qualifying every use. The reader file gets the same alias.

For edge cases, the 2D text normal check still uses `Vector3D.AreParallel` with `double.Epsilon`, and nothing about it changes. Strips of two or fewer points still skip the polyline path. A quad with a null `D` still repeats `C` as the fourth vertex and reuses edge 2's visibility for edge 3. I am not touching that, only the enum argument. The compiler will flag any remaining stale member names in this module, and other projects that reference the old names still need a look.

A test should pin down a few things:
- A 2D context produces an ellipse whose major axis has zero Z, and a 3D context keeps the axis's Z.
- A closed `LineSegmentStrip` of more than two points with `XY` becomes a 2D polyline, and one with `XYZ` becomes a 3D polyline.
- Quad and triangle vertices keep their Z.
- A label whose picker sources stroke colour, thickness and pattern from the layer gets colour index 256, by-layer weight and by-layer linetype.
- An attribute definition with `Verification` writes `isVerifiable()` as true and reads back with the flag set.